In the code that opens the conversion window, the list of each series' original frame rate is named as if it held target speeds. In the review code the same value is also called a target, and a built job is stored in a throwaway local before it is returned. This misleads anyone reading how playback speed reaches conversion. The names should say what the values really are, with no change in behaviour.

The conversion-window setup builds one number per job. It reads `_reviewed`, takes `rv.SourceFps` when the series has been reviewed, and uses 0.0 when it has not. It then passes that list into `ConvertWindow` next to `Model.Speed` and the chosen `speed`. Calling this list `targetSpeeds` implies the speed we will convert to. In fact it is the series' own recorded fps, and 0 means "unknown / single frame". The review step makes the same mix-up: it stores `player.SourceFps` in a local named `targetFps`. Renaming both to `sourceFps` lines them up with the `SourceFps` property they come from. The reopen callback also assigns `BuildJob(...)` to `newJob` only to return it, so I'll return the call directly.

This is a naming-only cleanup. I'll keep every expression and argument position the same, so the fallback to 0.0 for unreviewed series and the order of arguments to `ConvertWindow` don't change. The constructor's parameter name probably deserves a look to match. Because behaviour is unchanged, existing tests should pass as they are. At most, a test could check that an unreviewed series still reaches the window with 0.